When the camera service answers but its JSON reply has no "sources" field (for example an error status), building the source list throws instead of returning the default. It should give just the "None/-1/None/None" entry, the same as when the service is down or the reply fails to parse.

The source list always starts with the placeholder "None/-1/None/None" entry. The loop that appends the "host_name/version/ip/format" entries checks only that jsonObj is non-null. A failed request or parse therefore leaves the placeholder list alone. A reply that parses but lacks "sources" is different: jsonObj["sources"] comes back null and calling .Count on it throws, so the caller gets an exception instead of the one-entry list. I want both failure paths to end the same way.

The smallest fix is to add a null check on jsonObj["sources"] to the loop condition, next to the existing jsonObj check. I'll also update the comment, since it currently says this case throws. I could wrap the whole loop in a try/catch, but that would hide real errors in the entry formatting. A "sources" field that is present but not an array still needs a look. A test should serve a reply like {"status":"error"} and assert that the list is just the placeholder.